Parse failures in the IFC entity readers are reported with the severity `Messages.Type.ERROR`. That all-caps member name does not follow the usual .NET PascalCase style for enum members. Callers that handle or filter messages have to spell it in a way that looks out of place next to the rest of the API. The severity should be named `Messages.Type.Error`, and every reader should report with it, so the library's public surface is consistent. Parsing behaviour, the error text and the fallback values must stay exactly as they are.

In the `IfcStructuralLinearAction` reader, each attribute is handled the same way. The reader takes `data[i]`, or "$" when the index is at or past `data.Count`, and passes it to `ImportIO.TryFromIfcString`. If that fails, it sets `goodRead` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id and the expected `Entry<...>` type. The reader then puts a null `Entry` in place of the value, using `IfcId.Null`, the enum's `NULL`, or `false`. The entity is still constructed and returned together with the flag. None of this logic is wrong. The only problem is the spelling of the severity member, which does not match PascalCase convention. The goal is to rename that member to `Error`.

Renaming the enum member breaks every call site at compile time, so each one has to move to the new name. These readers come in several styles. Some use `goodRead`, `ok`, `all` or `succeeded` as the flag name. Some use `s`, `val_n`, `item` or `ps` for the raw token. One calls an unqualified `Handle` instead of `Messages.Handle`. All of them still spell the severity as `Messages.Type.ERROR`. The edit is the same everywhere: only the member name changes. The message strings, the index bounds and the null fallbacks stay untouched, so output text and recovery behaviour are unchanged.

I considered keeping `ERROR` as an obsolete alias next to `Error`, pointing at the same underlying value. That would spare downstream code a break. However, two enum members with one value make `ToString()` and the debugger display ambiguous. It would also leave two spellings in circulation indefinitely. A clean rename is clearer, and the compiler finds every place that needs updating. I am also not adding a new severity level, because the meaning of these failures stays the same.

These reader files look highly regular, as if they were produced from a template. If a generator emits them, its template probably still writes `ERROR` and needs the same change. Otherwise regenerating would bring back the old name, and that still needs a look. Other `Messages.Type` members may use the same all-caps style, and it seems sensible to check whether they should be renamed together. I won't assume what they are called.

One thing to watch is any code that depends on the severity's text rather than its value. Examples are a log formatter that prints `Type.ToString()`, a configuration that parses a severity from a string, or tests that compare formatted log lines. With the rename, the printed name changes case from "ERROR" to "Error". Whether anything relies on that still needs checking, and a case-insensitive parse or an explicit mapping may be needed there.

For tests, a successful build across all the readers is the first check. Beyond that, I want a test that feeds a malformed attribute to one reader, such as a non-reference token where `Entry<IfcId>` is expected. It should assert four things. The returned flag must be false. Exactly one message must reach the handler with severity `Messages.Type.Error`. The text must be unchanged, in the form "IfcStructuralLinearAction <id> : Cannot parse Entry<IfcId> from <token>". The attribute must come back as the null entry. A second case should give fewer items than attributes. This confirms that missing positions are still read as "$" and parse without raising any message.